In the level's touch handling, starting a touch on empty space does not reset what the touch is working on. The Moved, Stationary and Ended phases then act on whatever object an earlier touch hit. If nothing has ever been hit, they throw on a null object. A touch that begins on nothing should do nothing for its whole lifetime, in this level and in the sibling touch scripts.

In Update, the Began branch casts a ray from touch.position. It assigns g to the hit collider's gameObject only when Physics.Raycast succeeds. When the ray misses, g keeps its value from the previous touch. The Moved, Stationary and Ended blocks then read g.name with no check. So a drag that starts on empty space either moves the object picked up last time or, if g was never set, throws a NullReferenceException. The root cause is stale state: g is not scoped to the touch that set it.

I will set g to null just before the raycast, so a miss leaves a clear "nothing selected" state. Then I will guard each of the three later phase checks with g != null. I prefer this to checking only for null, because a null check alone would still let a stale g through after a miss. I also prefer it to restructuring the name filter, which is duplicated across the phases. The sibling MyTouchNN scripts share this pattern and need the same edit. A test should start a touch that misses after a touch that hit a movable object, and confirm that the earlier object does not move and nothing throws. It should also cover a miss as the very first touch.